The Navigator test about dropping a node on another claims that the dropped node moves under the target. But the move is done by the test's own drop handler, so the test only checks itself and proves nothing about the Navigator. It should check what the Navigator really does: hovering and dropping over a node raise its node drag events with that node.

Today the test hooks NodeDragEnter to record the node under the pointer and hooks NodeDragDrop with a lambda. That lambda takes the dragged Node out of the DataObject, removes it from its collection and sets its Parent to the target. After DropAt, the test asserts that archive's parent is inbox, that inbox.Nodes holds it, that the first group keeps a single node, and that the new path resolves. Every one of those follows from the lambda. A broken Navigator could still pass, as long as it raised NodeDragEnter and NodeDragDrop with the right node.

One fix would be to make the Navigator move nodes on drop itself. That would change how it behaves for the program, which handles these events itself, and what a drop means probably belongs to that code. So I keep the test on the Navigator's contract. It still builds the DataObject around archive, moves over inbox and asserts that over is inbox. Then it drops and asserts that the NodeDragDrop handler received inbox. The name and the comment should say that the events carry the node under the pointer, not that anything moves.